When the role window closes, every graphic that fades out snaps back to fully opaque. Graphics designed to be semi-transparent then show at full alpha the next time the window opens. Each graphic should come back to the alpha it had before closing.

In the close path, RoleWindow collects every child Graphic except those in noNeedToFadeGraphics. It kills any running tweens on each one and builds a small sequence per graphic. That sequence fades the graphic to 0 over fadeTime and then instantly fades it back to 1, and the combined sequence calls EndClose when done. The hard-coded 1 is the bug. Any graphic authored with partial alpha, such as an overlay or a dimmed background, loses its design value after the first close.

The fix is to read each graphic's color.a right after DOKill and restore to that value instead of 1. I read it after DOKill on purpose. If an open fade is interrupted mid-way, the captured value could be a partial alpha, so that case still needs a look at how opening sets alpha. The comment above the loop should say "its own alpha" instead of full alpha. A test should close and reopen a window containing a half-transparent graphic and check that its alpha is unchanged.